The tutorial's Initialize breaks when no ConventionEditorModule instance exists: it touches the module before checking for it, so it throws instead of reaching the fallback branch. It should handle a missing module gracefully and only subscribe when the module is present.

Initialize sets BoothIsCreated to false and then immediately subscribes ConventionFloorItemCreated on MonoSingleton<ConventionEditorModule>.Instance. Only after that does it test the instance with the bool cast and decide between subscribing OnStopDraggingInventoryItem and the else branch. The existing comment already admits the problem: if the module is missing, the first subscription throws and the else branch never runs, so the guard is pointless for that case.

The smallest fix is to move the ConventionFloorItemCreated subscription inside the existing guard, next to the OnStopDraggingInventoryItem subscription, and drop the outdated comment. I'd rather not add a separate null check around the lone subscription, because one guard that covers both handlers keeps them consistent. I still need to look at the matching unsubscribe, probably in a teardown method, to confirm it also guards against a missing module. A test should run Initialize with no module present and check that the else path runs without throwing, and that with a module present both handlers get attached.